The capture code still calls the old `WindowsController` power API, so it no longer matches the power library now in use. The other scheduler code has already moved to the renamed job API. The system-exit step after capture has to keep shutting down, rebooting or hibernating the machine through the current library.

When the exit countdown finishes and `_abort` is not signalled, the capture loop parses `ExitSystem` into an `ExitAction` and calls `PowerControl.ExitWindows`. It gets those types from the `WindowsController` namespace. The supporting library has been reorganised. The scheduler side now uses `JobScheduler`, `OpenJob`, `Arguments` and `Program`, and the power functions now live under `WindowsPower`, where the entry point is `PowerControl.Exit`. I only need to switch the using directive and the single call. Wrapping the old names in a local shim would keep stale naming alive for no gain.

The `Enum.Parse` mapping from `ExitSystem` to `ExitAction` depends on the member names matching. I should check that `ExitAction` under `WindowsPower` still has the same member names as our exit-system enum. If any were renamed, the parse would throw at runtime only, at the very moment of shutdown. A test should cover every `ExitSystem` value and confirm each one parses into the new `ExitAction`.